The admin server's account-password page no longer builds against the current business layer. The `ReLogin` and `UpdateAccountPassword` actions now take their result arguments by reference rather than as output parameters. Also, unqualified `DateTime` in this namespace can now bind to a project type instead of the framework one. I want the page to compile and behave as before: relogin from the stored credential data still restores the admin session, and password updates still report their message.

The page calls `LordaTor.AdminServer.BLL.Action.ReLogin` with `out accountName, out accountID` while restoring a session from decrypted name and password data. When the password form is submitted, it calls `UpdateAccountPassword` with `out _message`. The business layer's signatures have moved to `ref` for these result parameters, and the sibling user-server pages already pass `ref _message`. So these two call sites need the same switch. Because a `ref` argument must be definitely assigned before the call, I need to check that `accountName`, `accountID` and `_message` get initial values where they are declared. If any is only declared, the compiler will reject it and I will have to give it a default.

There is also a `LordaTor.DateTime` type now, and the user-server admin page already declares fields with it. Code inside `LordaTor.AdminServer.Web` looks up enclosing namespaces before using-directives, so a bare `DateTime` here would probably resolve to that type rather than `System.DateTime`. A namespace-level alias inside the namespace block pins it back to the framework type without qualifying every use. The other page gets the same alias.

Testing should cover both paths. A valid relogin should still set `adminserveraccountid` and `adminserveraccountname` in the session. A password update should still return its result and message, and the stored captcha should still be cleared afterward.